The test-queue slippage settings in the scheduler define eight integer limits (run frequency in 5-minute intervals, wait seconds between alerts, max stats, max test ids, and the four threshold settings). They pass their bounds to the `ConfigParameterIntegerLimits` constructor by named argument, using names the constructor no longer accepts, so this code no longer compiles.

These definitions should build again against the current constructor. Every minimum, default and maximum must stay exactly as it is today, because operators depend on these bounds when they validate and configure slippage alerts.

Each of the eight `ConfigParameterIntegerLimits` fields in the scheduler's slippage setup calls the constructor with the named arguments `minimumInt`, `defaultInt` and `maximumInt`. Other callers are moving to `minValue`, `defaultValue` and `maxValue`, for example the RealUser limits such as `ParameterMaxTestsPerDayLimits`. That tells me the long-based constructor now uses those parameter names, so the old names here break the build. The values are correct; only the argument labels are wrong.

I will keep named arguments rather than switch to positional ones. Positional arguments would hide which number is the minimum and which is the default, and they would also depend on parameter order. The RealUser caller lists the default first, so the order is probably default, min, max, while this file writes min first. Named arguments make the order irrelevant, so I will keep the min, default, max layout of each block.

I checked that the renamed labels bind to the intended overload. The ulong constructor uses capitalised names (`DefaultValue`, `MinValue`, `MaxValue`), and the new int-taking overload uses `minIntValue` and `maxIntValue`, so neither matches the labels I'm using. `ParameterWaitSecBetweenAlertsLimits` passes int expressions (5 * 60, 15 * 60, 3 * 60 * 60), not long literals. They still convert implicitly to long, and the product is computed exactly as before.

Other callers still need a look. The Feeder files are moving to `minInt` and `maxInt` alongside `defaultInt`, which suggests more than one constructor shape exists. I will check the project for any remaining call sites using `minimumInt`, `maximumInt`, `minimum` or `maximum`.

A test should pin down that each limit object keeps its bounds:
- the 5-minute run frequency is 1 to 12, default 1
- wait seconds between alerts is 300 to 10800, default 900
- max stats is 50 to 1000, default 100
- max test ids is 3 to 100, default 10
- threshold is 1 to 10000, default 10
- threshold percentage is 0 to 50, default 5
- threshold total is 1 to 10000, default 50
- threshold total percentage is 0 to 25, default 2

This would catch a mislabelled argument that swaps a minimum and a default.